The tailor upgrade logic in the upgrade window manager hard-codes the backpack sizes: 80 as the slot ceiling and 40 as the starting slot count. These same values live elsewhere in the game, so a change to backpack capacity would silently break tailor availability, pricing and fabric requirements. The tailor code should follow the game's shared player backpack settings so that it stays consistent when those change.

Today the tailor branches compute everything from literals. Availability is `p.Backpack.UseableSlots < 80`. Both the price and the requirement lookups derive a tier index as `UseableSlots - 40`, and that index feeds `getFabricPrice` or the requirement table. The comment notes that below 40 slots the index goes negative and there are no requirements. The values themselves are fine. The problem is that they are duplicated magic numbers describing player inventory limits, and nothing ties them to the rest of the game. Other places are already being pointed at a shared globals class for similar tuning values: level cap, action bar size, luck factor, spawn chances and network chunking. So I'll reference `CGlobals` entries for the maximum and starting backpack slots instead of keeping local constants in this manager.

Behaviour must stay identical, provided the globals hold 80 and 40. A test should pin this down. At 79 slots the upgrade is available and at 80 it is not. At 45 slots the tier is 5, which the comment says costs 5500. Below the starting count, requirements come back empty and the price is 0. The comment mentioning "minus 40" and "below 40 slots" still hardcodes the number, so I should probably reword it to refer to the starting slot count. Any other place that sizes the backpack is worth a look for the same literals.